When the daily stop time turns the engine off while a schedule window is active, the schedule switches it straight back on. A daily stop should hold until the current window ends, just as a manual Stop does, so the user's stop actually sticks.

The engine keeps `scheduleSkipUntil` so that `ApplySchedule` does not undo a manual Stop. Stop sets it to the end of the current window. The daily auto-stop branch, which fires when `now >= stop && sessionStart < stop`, does not set it. That branch records `lastAutoStopDay`, clears `IsOn`, `EndDate` and `StartedBySchedule`, and stops there. So if a schedule window covers the stop time, the next schedule pass sees an active window and no skip, and turns the engine back on.

The fix copies Stop's behaviour. When `prefs.ScheduleEnabled` is true and `ScheduleLogic.Window(prefs, now)` returns a window, I set `scheduleSkipUntil` to that window's end. With no window, I leave it alone. I also update the field's doc comment to name the daily stop.

The existing stop-at-time test should add a schedule window that covers every day from minute 0 to 1439. It should then check that the engine stays off after the stop instead of being switched back on.